When LoadRegistrySettings hits an error while reading the settings key, the exception is logged but the open registry key is never closed, so its handle leaks. The key should be released on every path out of the method, including failures.

Right now LoadRegistrySettings declares RK inside the try block, opens c_RegistryKey under CurrentUser, and returns early if the key is missing. Any exception raised while the values are read goes to the catch, which only writes the message and stack trace to LogError. Because RK is local to the try, nothing after that can reach it, so on the error path the key stays open. The normal path probably closes it already, but I still need to confirm that. This is the same kind of cleanup as the other disposal fixes going in alongside it.

I'll move the declaration above the try, initialised to null, and close it in a finally. A using block would also work, but it would mean restructuring the whole body. With a finally, any Close already in the body can stay, because closing a key a second time does nothing. When the key is missing, the early return still runs the finally, and the null check covers that case. A test should force a failure partway through reading the values and check that the key ends up closed. It should also confirm that a missing key still returns quietly, leaving the defaults in place and not calling ConfigureProxy.